The enemy-selection code in LevelBuilder keeps the raw random draw in a local called `tmp`, in both places where a monster index is picked. The name says nothing about what the value is. That makes the comments about rounding, negative draws and the primary-monster bias harder to follow. Please give that local a name that says it is the random roll behind the monster choice, and keep the two copies consistent. Spawn behaviour must not change at all: the same odds, the same ranges, the same handling of the primary monster.

Two blocks pick a monster index the same way. When `primaryMunster` has no value, each draws with the int overload of `Random.Range(0, maxUnlockedEnemy + 1)`, passes the result through `Mathf.Round` and casts it to int. Otherwise each draws with the float overload, with a lower bound of the negated, rounded `maxUnlockedEnemy * spawnTimeErr` and an upper bound of `maxUnlockedEnemy`. A negative result means the primary monster is used. Both blocks hold the drawn value in a float named `tmp`. The first block's comments explain at some length how that value behaves, for example that draws just below zero round to -0 and so give index 0. They have to say "the draw" in prose because the variable name carries no meaning.

The fix is a pure rename to `roll`, applied to the declaration and every use in both blocks. I am deliberately not merging the two duplicated blocks into a helper, and not removing the redundant `Mathf.Round` around the int overload, even though the code invites both. Either would widen a naming cleanup into a refactor of spawn logic whose odds the comments describe precisely. The duplication is worth a separate look. The new name has to be a fresh local in each block, so I should check that nothing else in those scopes is already called `roll`.

No other code changes. The comments do not mention `tmp` by name, so they stay correct as written. Because the behaviour is meant to be identical, a test with a seeded `Random` should produce the same sequence of monster indices as before, both with and without `primaryMunster` set. It should also include a case where the float draw lands just below zero, so the -0 handling still yields index 0 and not the primary monster.